The client currently starts even when its version does not match the server's, because the result of the version check is ignored. An exception during login also lets startup carry on as if nothing went wrong. Both cases should end startup cleanly so that no main window opens, and users never work in a broken or mismatched session.

Right now the result of Ru.CheckVersion is overwritten with status = true straight after the call. That makes the mismatch branch dead code, so a client at the wrong version runs as normal. Startup decides whether to call Application.Run by checking mn.Exit, and the comment there already lists the cases that end a start: a failed or cancelled login, and a missing BGPZMENU key. The mismatch branch shows its message and calls this.Close(), but it never sets Exit. So once I stop forcing status to true, I also need Exit = true in that branch, or Application.Run could still be called on a closed form. I'll update the startup comment to list version mismatch too.

In the login catch block, Ru.GenericError sets ShutdownNow, and then the code goes on to read Framework.LocalSession and check divisions. After a login exception that session is probably not valid. I'll set Exit, clear LoginSuccess and return straight away, which matches how the other failure paths stop startup. Tests should check that a mismatch or a login exception leaves Exit true, and that the form is never run.